The settings screen has no way to reach the profile, preferences or support screens. Users should be able to open each of these from settings, the same way messages, settings and subscription are already reachable. There is no support screen yet, so one is needed too.

This view model already exposes ShowMessagesCommand, ShowSettingsCommand and ShowSubscriptionCommand. Each one is built by the generic NavigateCommand<TViewModel> helper, which wraps NavigationService.Navigate<TViewModel>() in a new MvxCommand on every get. Nothing in this view model navigates to profile, preferences or support, so the settings view has nothing to bind to. I am adding ShowProfileCommand, ShowPreferencesCommand and ShowSupportCommand through the same helper, not as one-off commands on SettingsViewModel. That follows the existing pattern and keeps the settings class an empty shell, as its new comment describes.

ProfileViewModel and PreferencesViewModel already exist. SupportViewModel has to be declared as a new BaseViewModel subclass, and it still needs a view and registration. One other view model already defines its own ShowProfileCommand with an inline MvxCommand. If it derives from this class, the new base member will be hidden, so I need to check that and either remove the duplicate or mark it new. A test should run each of the three commands and check that Navigate is called with the matching view model type.